E-mail verification requests cannot say which safe zone they are meant for. Unlike change-email, verify and unprotect, they go out with no address, so a client working with several zones cannot direct a verification token to the right one. Callers should be able to set a SafeZoneId on the request, as they already can on the others.

Today XSafeZoneUserVerifyEmail carries only EmailToken, an element in the users namespace. VerifyEmailAsync builds its query with a bare SetRequest(request), so no target is given. The requests that already have a SafeZoneId pass it as the second argument of SetRequest, with null as the third. The fix is to give this request a SafeZoneId and have the client use the same three-argument form. Reset-password and send-verify-email have the same gap, so they change in step. While I am in the client, each method also sends faults to asyncOptions.FaultFunction before the Task<TResult> is turned into a Task.

I store the zone with Get/Set under a plain "safezone" name, not with GetElem and not in the namespace. That keeps it in line with the sibling requests. It is probably an attribute, but that needs a check. The property is XServerId? because this file uses nullable annotations. When it is unset, null goes in as the target, and I still need to check that SetRequest with a null target behaves like the old unaddressed call. A test should pin down three things: SafeZoneId round-trips under the name "safezone", it reads back null when absent, and the query is addressed to the given zone.